Charge lines that have no tenant number (LejerNr) never come back as "Afventer Indflytning", even when the tenant living in the lease on the reference date has not moved in yet. The approval check should judge such lines by that resident tenant's move-in date, as it is meant to. Lines that do carry a tenant number should keep behaving as they do now. Existing databases also need to pick up a fresh copy of the DSSenestAutoReg function when the SQL objects are deployed.

The generated SQL sets @godkendJaNej from a union of two branches, taking TOP 1 ordered by Sort, with an outer COALESCE that falls back to 'Ja'. Branch 1 (Sort 1) joins Lejer on coalesce(OL.LejerNr,-1). Branch 2 is meant only for lines without a LejerNr and picks the tenant living in the lease on @lejerdate. The trouble is that branch 1 has no filter of its own on LejerNr. For a line with no LejerNr it still returns a row, with L's columns NULL, so the comparison OL.IndflyttetEfterDato > L.IndflytDato cannot be true and the CASE falls through to its later outcomes. Because that row has Sort 1, it always beats branch 2's row, so branch 2 never decides anything.

I'm adding "OL.LejerNr is not null" to branch 1's WHERE. That makes the two branches mutually exclusive, so TOP 1 just picks whichever single row exists. Reordering Sort or reworking the join would also hide the row, but the filter says exactly what the comments already claim, and it is the smallest change. I'll also rewrite the branch 1 comment, which currently describes the NULL-join fallthrough as if it were intended.

Edge cases: a line whose LejerNr matches no tenant still gets a branch 1 row with L NULL, same as today. If neither branch returns a row, the result stays 'Ja'. I'm adding a "--Version002" marker to the DSSenestAutoReg creation script. That is probably how deployment spots a changed definition and recreates the function. I still need to check which function contains the fixed query and whether its script also needs a version bump. Tests should cover three cases. A line without LejerNr whose resident tenant moved in before IndflyttetEfterDato must give 'Afventer Indflytning'. A line with LejerNr must give the same result as before. A line matching no rows must give 'Ja'.